When product group dates or line item date enforcement is on, editing a quote keeps asking to update the product knowledge of lines that are useable and already on the newest installed PK. Those lines should not be flagged. Only lines with live items that their PK filtered out, or lines on an older PK, should prompt. Also, after adding lines to a quote, the selected line should be the last one actually added, not whatever item the add loop handled last.

The invalid check in the date validation path is inverted. It marks a LIM invalid when it has at least one line not canceled or deleted, has lines, and its UseablePermission equals Useable. So every healthy, useable LIM is reported invalid before its dates are checked, and the user is asked to update its PK. The intent is the opposite: a LIM that its PK has filtered out, meaning its permission is anything other than Useable, is invalid, and the date checks run for the rest. Flipping the comparison to "not equal Useable" fixes it. I will rewrite the comment to match, because the current comment describes the wrong behaviour.

The add routine has a separate problem. After the loop it sets results.LineToSelect from lineItemMaster. That variable probably gets reassigned on later iterations that do not end up adding anything, so the selection can point at an item that is not in the quote. I will track the master each time success is set, right after it is added, and select that one instead. The final selection happens inside a block I expect runs only after something was added, but I still need to confirm that, so a null last-added master cannot be dereferenced.

The existing test expects one question for a plain useable line on the latest PK, which codifies the bug. I will rename it and expect zero questions there. I will keep the case where a line is on PK version 4 with e_ProductGroupFilter, which should still produce exactly one question, because that line is asked about through its version.